Several property getters and small helpers in the remote and local management code put a value into a local variable only to return it on the next line. This adds noise and makes simple accessors harder to scan. Each should return its expression directly, with exactly the same behaviour and exceptions as today.

In this file, the getters for site type and technology read a string from m_RegInfoCache and convert it with SiteTypeStrings.FromString or SiteTechnologyStrings.FromString. The getters for loginurl, updateurl and platformos read the cache entry. Each one parks the result in a local called s or t and then returns it. The temporaries add no meaning, so I fold them into the return statement. I keep the s variable in the type and technology getters because the conversion reads more clearly with the raw string named. I also keep the comment saying the indexer throws KeyNotFoundException for unregistered keys. That stays true: I don't change the order of evaluation, so a missing key still throws before any conversion runs. The setters stay as they are.

The same pattern shows up elsewhere, so I apply the same edit there. That covers group and component UniqueId accessors, the component ComponentId accessor, the group technology getter, LocalDeployment's config source, IsValidPortNumber, the LocalSite array conversion, and the group creation path. In the group creation path, rp can still be null, as its comment says. This is purely behaviour-preserving. Existing tests should still pass, and a check that a missing required key still raises KeyNotFoundException is worth keeping.